The structural equality and hashing members on the Rust AST generic-argument unions, GenericArgs and GenericArg, are hard to read and review. They hold throwaway locals named num, num2, tag2, item3, angleBracketed2 and the like. They copy this into a second local before type-testing it, and they pull case payloads into temporaries that are each used once. I want these members tidied so the names say what they hold and the case logic reads directly. Hashing and equality results must stay exactly the same, because other AST code relies on them.

Today GetHashCode(IEqualityComparer) on GenericArgs and GenericArg copies this into a local, type-tests that copy, casts it, and moves the case's item into a temporary. It then combines the item's hash with a per-case number in a local called num. The formula is -1640531527 + (itemHash + ((num << 6) + (num >> 2))). The case numbers are 0 for AngleBracketed and 1 for Parenthesized. For GenericArg they are 0 for Lifetime, 1 for Type and 2 for Const. Both Equals overloads, with and without a comparer, first compute a tag for each side into tag/tag2 or num/num2. They return false when the tags differ. Otherwise they cast both sides and compare the items, again through single-use temporaries.

Nothing here is broken. The problem is that names like num2, item3 and const2 carry no meaning, and the extra aliasing hides how simple each branch is. A reader has to trace which temporary is which before trusting that the two sides of an equality line up. The Tag getter on GenericArg has the same issue: it assigns to a result local in each branch and returns that local at the end. Early returns say the same thing more plainly.

My plan is to rename and inline, nothing else. The hash-mixing local becomes hash. The tag pair becomes thisTag and otherTag, and the cast copies of obj become otherAngleBracketed, otherParenthesized, otherType, otherConst and otherLifetime. I type-test this directly rather than a copy of it, and I read .item inline instead of through a temporary. I considered folding the repeated hash expression into a shared helper, or deriving the tag from the Tag property inside Equals. I am leaving both alone. Either one changes the structure of code that mirrors the union layout, and the point here is a rename a reviewer can check branch by branch without re-deriving any logic.

The edge cases come from keeping each branch in the same order. The null check on this, which returns 0 from the hash, has to stay as it is. The obj null check that leads to false stays too. The Parenthesized test for the two-case union and the Const-then-Type order for the three-case union are kept exactly, so the fall-through to AngleBracketed or Lifetime still catches the default case. The hash value assigned in each branch must keep its number, 0, 1 or 2, because changing one would silently change hash codes. I also keep the hash variable being assigned just before use, even though that looks redundant, so the expression matches the existing formula term for term.

No callers need to change. Signatures, visibility and return values stay identical, and only local names inside method bodies move. The comparer and non-comparer Equals overloads both get the same renames, which keeps them symmetric.

A test should pin down behaviour before and after. Equal AngleBracketed values and equal Parenthesized values should compare equal and hash the same. Two values from different cases should be unequal. For GenericArg, a Lifetime, a Type and a Const should each compare equal only to a value of the same case, and the hash of each should match the formula with its case number, 0, 1 or 2. Checking that Tag returns 2, 1 and 0 for Const, Type and Lifetime covers the getter as well.